Awaiting the scan stop status hides every failure while the device is still scanning. If the wait on the device throws, or is cancelled, the caller quietly gets the stored reason or a default value. Such failures and cancellations should reach the caller so they can be noticed and handled.

Right now, when GetCpDeviceInstance returns an instance and IsScanning is true, the method awaits WaitForScanAsync inside a try/catch that catches every Exception and ignores it. Control then falls through to the stored reason, or default(ScanStopReason) if none was stored. So a device fault looks like a normal stop. Cancellation through cancellationToken is also hidden, because an OperationCanceledException gets swallowed too. I'm dropping the catch entirely rather than narrowing it to let only cancellation through. A fault during the wait has no meaningful stored reason to fall back on. I'm folding the IsScanning check into the null check, so the non-scanning and null paths still reach the stored-reason return.

Callers that relied on this method never throwing probably need a look and may need their own handling. The comment should say that exceptions from the wait propagate and no reason is stored. Tests should pin four cases: a throwing WaitForScanAsync surfaces that exception; a cancelled token surfaces as cancellation; a null or non-scanning instance still returns the stored reason; with nothing stored, it returns default.